The SurveyEngines realtime-profile item no longer builds after the GNSS and realtime APIs moved. The profile-type enum names for internet profiles have changed. The profile-image helper now sits in the GNSS namespace. The dialog fragment's ViewModel no longer accepts the dialog view model as it is typed now. The item still needs to show the right name, icon and image for each profile type, and open the matching properties dialog.

This item builds its display from m_rtkProfile. SBAS profiles get the localized generic name, and every other profile keeps its stored name. The Symbol comes from AppUtilities.GetRealtimeProfileImage. GetImage and the properties-dialog switch both branch on RealtimeProfileType.IP. The old member names no longer exist, since the enum now uses Internet, Radio, DialUp and SBAS. The image helper is now a partial AppUtilities class in the ALRINOR.Zeno.GNSS namespace, and it already handles Internet, DialUp, SBAS and Radio, including the beacon case. So I qualify the call as GNSS.AppUtilities.GetRealtimeProfileImage, the same way sibling code calls GNSS.AppUtilities for ConvertPPPTypeToString and IsSmartNetProfile. I prefer that to adding a using, which would risk an ambiguous match with any other AppUtilities still in reach. Both switches move to RealtimeProfileType.Internet. That keeps "Rtk_Internet" and InternetProfilePropertiesViewModel tied to internet profiles, and the default branch still returns string.Empty for unknown types.

For the dialog, MvxDialogFragment.ViewModel expects an IMvxViewModel, and dialogViewModel is probably typed more loosely where it is created. An explicit cast to MvvmCross.Core.ViewModels.IMvxViewModel is the smallest fix. If the instance does not implement that interface, the cast fails at runtime, so the view-model types mapped in the switch need a check that they are MvvmCross view models. A test should pin that an Internet-type profile produces the internet image key and opens the internet properties view model. It should also pin that an SBAS profile shows the localized name, and that a Radio profile with a BeaconRadio device takes the beacon branch.